When uploading a bank transaction with an attachment, a failed attachment (for example, a missing file) makes the whole call report failure, even though the transaction was already created in Xero. Callers then lose the created transaction and may upload it again. The result should report success and the created transaction, while still carrying the attachment error.

Today UploadTransactionWithAttachmentAsync declares transaction_result inside the try block. When anything after the transaction upload throws, such as reading a non-existent attachment file, the catch returns Succeeded = false with only the error message. The transaction has already been created on the server, but the caller gets no Value and has no way to tell that it exists. I'll hoist transaction_result above the try. The catch can then report Succeeded from transaction_result?.Succeeded ?? false and Value from transaction_result?.Value, and still set ErrorMessage to the exception's message. If the transaction upload itself threw, transaction_result stays null and the result is a plain failure as before. A short comment will explain why success is kept alongside an error.

The test should upload a valid SPEND transaction against a nonexistent attachment path. It should assert that Succeeded is true and ErrorMessage is not null. It should also check that the fake server's tenant holds a bank transaction whose BankTransactionID matches the returned Value.